In the character animation code, two local variable names mislead the reader. In the Struck branch, the flag set when a hit is under 200 ms old is named as if the character were about to faint. In the roll clamping, the angle the roll is bounded around is named "elboRange", which means nothing. Rename both so the code reads correctly, with no change in behaviour.

In the Struck branch, a boolean starts false and is set true when Data.ElapsedTime of DamageTimeStamp is below 200. That same test also picks InjureLeg over the hurt pose. Later, if the entity is InAir, the boolean chooses InjureJump over FallJump. Nothing about fainting is involved, because Faint is its own mode further down. So I'll call it isFreshHit, which matches the comment about a hit less than 200 ms old. In the roll code, the value from Data.GetOrientedDegree of MasterAngleTarget and rollTarget is the centre of the ±27 degree clamp. The name elboRange says nothing about that. Calling it targetAngle matches the comment about staying within 27 degrees of the master angle target.

These are purely local renames inside their own scopes, so no other code needs touching. I'll keep the expressions, thresholds and control flow exactly as they are, and I won't add a helper or restructure the conditionals. Other files get similar naming cleanups alongside, but they don't interact with this one. There is no new behaviour to test. The existing behaviour worth pinning is this: a fresh hit in the air yields InjureJump, an older hit in the air yields FallJump, and the roll stays within 27 degrees either side of the oriented target angle. A build plus those checks should confirm nothing shifted.